Player builds of the state machine code fail to compile. The scenario lookup in OnChangeConfigID reaches UnityEditor.AssetDatabase directly, and that namespace does not exist outside the editor. Builds should compile, and the editor should keep its fallback lookup by raw asset path.

OnChangeConfigID already returns early when Application.isEditor is false or when Application.isPlaying is true. The UnityEditor.AssetDatabase call is never reached at runtime in a build. The problem is compile-time, not runtime. The runtime check does nothing about a reference to an editor-only assembly, so the player build breaks anyway. I will wrap only the null-check fallback in #if UNITY_EDITOR. The ResourceManager lookup stays outside the guard, so it compiles and behaves as before. I will keep the runtime guard, because play mode inside the editor still needs to skip this path. I will also fix the comment: the AssetDatabase call is compiled into the editor only, rather than merely "not available".

Other editor-only references in the same assembly probably exist too, so they still need a look. A unit test cannot observe a preprocessor guard. The real check is a player build that compiles.